The write path in the MQTT code that checks an incoming value against its tag type and publishes it is cluttered. Each type branch repeats the same publish call with explicit casts on the retain flag and QoS values that do nothing. The pass-through formatting helper also copies its input into a temporary before returning it. This noise makes the code harder to read and to change safely. I want it cleaned up so each branch reads plainly. Behaviour must not change at all: the same validation, the same return strings, and the same topic, payload, retain and QoS on every publish.

Today the write method switches on the tag's type name. For numeric types it validates the incoming string with the matching TryParse (UInt16, Int16, uint, Int64, float, Double). For "Bool" it only accepts "0" or "1". On success it calls PublishAsync with the tag name, format_write(sb.Value), (bool)retainflag and (int)qos, then returns "Good". On failure it returns "Wrong". "String" publishes unconditionally, and the default case returns "Good" without publishing. format_write assigns its argument to a local String and returns that local, which makes it a pure identity.

The casts only make sense if retainflag and qos are something other than bool and int, for example nullable or object. Before I drop them I need to check their declarations and the PublishAsync signature. If they are plain bool and int, the casts are no-ops and removing them is purely cosmetic. If one of them is nullable, removing the cast would either fail to compile or, where PublishAsync takes a nullable, quietly change how a missing value is handled. That would be a real behaviour change, not a cleanup, so I only go ahead if the types already match.

I could go further and pull the eight identical publish calls into one after the switch, or inline format_write entirely. I'm keeping the switch shape and the helper as they are. Restructuring the control flow risks changing which cases publish, especially the default case, which returns "Good" without publishing. format_write is public and may be used elsewhere or serve as a hook for future formatting, so I'm only simplifying its body to return the parameter directly.

Nothing else should need to change, apart from confirming that no caller depends on the explicit casts. A test should run each type with valid and invalid input and assert the returned string ("Good" or "Wrong"). For the successful cases it should check that PublishAsync receives the same topic, payload, retain flag and QoS as before. It should also check that "Bool" rejects values other than "0" and "1", that "String" always publishes, and that format_write returns its input unchanged, null included.